The main form's code and the forms that talk to it disagree on what the controls are called, so the project does not build and the material-service results cannot reach the main window. Saving a project also depends on a string helper whose name differs only in letter case from the empty-string helper. In Visual Basic those two names are the same, so it is unclear whether saved grid rows get a proper row ending. I want the main form to refer to its controls under one consistent set of names, and the row ending on save to be unambiguous.

The main form's code refers to a batch of controls by names ending in TextBox: CalcRelHumTextBox, SweetServTextBox, NaceDomainTextBox, Ratio1CpCvTextBox, Ratio2CpCvTextBox, FlowValuesArrayTextBox, EtapDsn3TextBox, HpDsn3TextBox, Q1Dsn3TextBox and RpmDsn3TextBox. The other code that uses these fields is being moved to shorter names. MaterialService, in its LOAD, now writes its three results into f.CalcRelHumText, f.SweetServText and f.NacDomainText, and the other MainForm partial toggles CalcRelHumText, SweetServText and NacDomainText. So this file has to use the same names, or the references won't resolve. I still need to check that the designer declares exactly these names, in particular the spelling "NacDomainText" rather than "NaceDomainText", and that nothing else in the project still uses the old ones.

I am keeping this to renaming references and not changing behaviour. The clear routine still blanks both Cp/Cv ratio fields. The initialisation still empties and hides the three material-service fields. SaveData still writes a 0 when EtapDsn3, HpDsn3 or Q1Dsn3 is empty and otherwise writes the text. RpmDsn3 and FlowValuesArray are still written raw and in the same order. HeadVsFlowArrayTextBox keeps its name, so I leave it alone. The order of fields in the save file must not move, because loading reads the lines back by position.

The more subtle problem is in the grid dump at the end of SaveData. Each row is written cell by cell, with StringTable.Q() between cells and StringTable.P() after the last cell. The same routine also compares fields against StringTable.p(), which acts as the empty value. Visual Basic identifiers are case-insensitive, so P and p are the same member. Either the StringTable class cannot declare both, or every row is being terminated with whatever p() returns, which is probably the empty string. That would run all grid rows together into one line and break reloading. The row terminator needs its own distinct name, and I'll call it RowTerminator() so the grid loop reads clearly. MaterialService and the Calculator module use the same "P()" as a line break in their rich-text output, and there it becomes LineBreakText(). I am using two names rather than one shared one because the roles differ: one ends a grid row in the file format, the other breaks a line in report text. They may hold the same value, but they should be able to change independently.

I also need to update the comment above the loop so it names the new helper. Otherwise the comment still points at the ambiguous one. The loop bounds stay as they are: NColbb runs 0 To NRow and NROWbb runs 0 To nCOl, and the terminator is written when NROWbb equals nCOl.

Outside this file, other forms are being pointed at named controls too. The main form's show handler opens MaterialService instead of DrawingForm. Calculator uses RichTextBox1 and TextBoxN on the second form, and MaterialService uses PressureUnitCbox and TemperatureUnitCbox. I will have to confirm that StringTable actually defines RowTerminator and LineBreakText, and that the load routine splits rows on the same terminator.

For tests, the key one is a save-then-load round trip with a populated DataGridView1. It should check that each grid row ends with the row terminator and not the empty string, and that every cell comes back in its original position. A second test should save with EtapDsn3, HpDsn3 and Q1Dsn3 empty and confirm that 0 is written for each. A third should run the material-service form and check that its three output fields land in the main form's visible fields.